The UI test helper closes any modal dialog other than a message box by cancelling it straight away. That means tests can record that such a form opened but can never fill it in or press its buttons. Tests need a way to drive these dialogs while they are open.

On each tick the helper looks for open dialogs. A message box gets its DialogResult from the queued Answers, or OK when none are queued. Any other form is added to OtherDialogs and given DialogResult.Cancel, so it closes before a test can touch it. I want to add an optional public callback, OnDialog, that receives the form. When it is set, I queue it on the dialog with BeginInvoke. The handler then runs inside that dialog's own modal message loop while the form is still shown. That lets it set text boxes, call PerformClick, pump for message boxes, and close the form itself.

When OnDialog is Nothing, dialogs are still cancelled, so existing tests keep their behaviour. The form still goes into OtherDialogs either way. I need to check that later ticks cannot hand the same still-open dialog to the handler a second time. A handler that never closes its form would leave the test hung. The new licence-dialog test covers this path: it checks each validation message and the refusal, then closes the form.